Record navigation for the Impuestos1 table is unreliable. The "first record" and "next record" lookups can land on any row rather than the lowest Codigo or the nearest following one. Navigation should move predictably in Codigo order, as it should for Ivas.

The first-record query on Impuestos1 is a plain SELECT TOP 1 with no ORDER BY. The next-record query filters on Codigo > @codigo but also has no ORDER BY. SQL Server does not guarantee which row TOP 1 picks without an order. So "first" may not be the lowest Codigo, and "next" may skip past the nearest code. Stepping forward can then miss records or jump around. The fix is to order both queries by Codigo ascending. That makes TOP 1 the lowest code, or the closest code above the given one. The Ivas rules get the same treatment, so both tables navigate alike.

Codigo is compared as a string, so the order is lexical: "10" sorts before "9". That matches the > filter, so stepping stays consistent. The methods for the last and previous records still need a look to confirm they use the descending order. A test should seed codes out of insertion order and assert that first and next return them in sorted order. It should also check that next after the highest code returns an empty table.